The lobby tests, and the shop, support and shared test helpers alongside them, mostly drive the UI by invoking handler methods by name on scene objects, such as "send GeneralPopup OnOk" or "send LobbyScene OnClickShop". That skips the buttons a player actually presses. A button whose click is unwired, hidden or not interactable would still let these tests pass. The tests should press the real buttons by name, the way a player would, and keep every existing check on screen text, account state and page numbers. A broken or disabled button should then make a test fail.

The lobby tests talk to the game through a small script runner, TestGame.Run, which accepts commands like "wait", "type", "click" and "send". Most steps here use "send": they name an object (GeneralPopup, LobbyScene, or the map detail popup through the Popup string) and a handler such as OnOk, OnClickPlay, OnPlay, OnNextPage or OnPrevPage, and the runner calls that method directly. Only a few steps already use "click", namely the level buttons and RankButton. So the tests check what the handlers do but never check that a pressable button leads to them.

That gap matters. If a prefab loses its onClick binding, or a button stays hidden or non-interactable when it should not, the "send" path keeps working and the suite stays green while a player is stuck. I want every step a player would perform to go through the button. That means OkButton for the general popup, Shop and Play for the lobby menu, PlayButton for the map detail page, and NextPageButton and PrevPageButton for ranking pages. I could keep "send" and add separate assertions that the buttons are wired. But that doubles the work, and it still would not prove that the visible, interactable button is the one that fires. Using "click" proves both in one step. The runner already supports it, as the level and rank buttons show.

The same swap has to happen wherever these flows are driven. The shop and support tests and the helpers in TestGame that enter the lobby or start a level all open with the welcome popup and reach popups through "send" today. I will convert them together so the whole suite presses buttons the same way. The shop item buttons need a child path with an index, ShopItemButton(Clone)/Button#N, because the clickable part is probably a child Button rather than the clone root. Once no "send" string in this file uses the Popup name, that name may become unused, and I should check whether it can go.

Several edge cases need a look before I trust this. "click OkButton" is now used for the general popup, the skin detail popup and the reward popup, so the runner has to resolve the name to the one that is currently shown and on top. Otherwise a stale or inactive OkButton could be hit. The ranking test presses NextPageButton once more while already on the last page and expects RankPage to stay 1. The same goes for PrevPageButton on the first page. If the runner refuses or throws on a non-interactable button, those steps would break, so I need to confirm how it treats a disabled button. Whichever way it behaves, the assertion that the page does not move should stay.

Timing is another concern. A direct method call works even while a popup is still sliding in, but a click may need the button to be active and reachable. The existing waits, such as "wait 0.1" after opening the shop and "wait 1" between menu changes, probably cover this. Steps that click right after another click with no wait, like OkButton followed by Play, deserve a careful run.

The assertions themselves stay unchanged: the shop's anchored x is still positive during the slide, the play menu settles at 0 and the shop deactivates, the 99-versus-100 gold purchase on map 103 still fails with its toast, and the ranking pages still land on rank 12 and rank 1 with the error toast when the host is unreachable. What the tests newly pin down is that each of those outcomes is reachable by pressing the named button.